Mail reply and forward composition, along with the search-query escaping in the mail cache and the text-edit result's debug printing, get their fixed strings through helpers with unclear two-letter names, and there are at least two such helpers (`bz` and `bt`). A reader cannot tell what these calls do or that they serve the same role. I want one clearly named helper used everywhere. Composed subjects, quoted bodies and forward headers must come out exactly as they do now, so that the code is easier to maintain without any visible change to users.

Today `MailReplyComposeService` never writes its fixed text directly. The subject prefix checks in `EnsureSubjectPrefix` and `EnsureForwardSubjectPrefix`, the prefix prepended through `ZString.Concat`, the per-line quote marker, the separator line before a forwarded message, and the format strings passed to `AppendFormat` for From, Date and Subject all come from `bz.D(new byte[] { ... })`. The To and Cc labels and the separators passed to `AppendJoin` come from the same call. In the mail cache, the FTS query and `EscapeLike` call `bt.D` instead, and that version takes a second 16-byte array. `TextEditResult.PrintMembers` uses `bz.D` as well. Neither name says what the call does, and having two of them makes it look as if there are two unrelated mechanisms.

The need is about readability, not behaviour. Someone reading the forward header code has to guess that `bz.D` yields a string. Someone moving between this file and the cache has to notice that `bt.D` plays the same part. I want a single name, `StringDecoder.Decode`, with one overload taking one array and one taking two, so every call site reads the same way.

I am keeping the byte tables exactly as they are and changing only the callee. I could have replaced each call with a plain string literal, but that means hand-editing every table, and a slip there would silently change a subject prefix or a format string. A purely mechanical rename leaves the inputs untouched, so the only thing to check is that the new helper produces what `bz.D` and `bt.D` produced for the same bytes. Another option is to keep `bz` and `bt` as thin forwarding wrappers. That would leave the unclear names in place, which is the problem I am trying to solve, so I would rather move every caller over.

Several edge cases depend on the output being byte-for-byte identical. The strings passed to `AppendFormat<DateTime, MailAddress>`, `AppendFormat<MailAddress>`, `AppendFormat<DateTime>` and `AppendFormat<string>` are format strings. Any change to their placeholders would throw or misplace the date and address. The subject checks use `StringComparison.OrdinalIgnoreCase`. If the prefix text shifted, `EnsureSubjectPrefix` would start stacking a second prefix on subjects that already have one. The forward check tests two alternative prefixes, and both must still match. The To and Cc blocks are emitted only when `original.To.Count > 0` or `original.Cc.Count > 0`, and that condition itself is not affected. The date is still converted with `original.Date.LocalDateTime`.

Beyond this file, every remaining `bz.D` and `bt.D` caller has to move over, including the ones in `SqliteMailCache` and `TextEditResult`. Other callers probably exist in files I have not opened yet, so I will search the whole project for both names before deleting the old types. `StringDecoder` needs both overloads, and the two-array form must behave like `bt.D`. I still need to confirm that the two old helpers really share one decoding scheme, or at least that each overload keeps its own old logic. If they differ, merging them under one class name is fine only as long as the overloads stay distinct.

A test should pin the composed output rather than the helper. It should check that a reply subject gains the prefix once and not twice, that a forward subject already carrying either prefix is left alone, and that each quoted line starts with the quote marker. It should check that a forward header shows From, Date and Subject, with To and Cc present only when those lists are non-empty. For the cache, a search term containing the escaped characters should produce the same MATCH expression, and the same LIKE pattern, as before.